The diagram model is missing three things that the editor needs. You cannot step the selection from one element to the next, or back, with the keyboard. The diagram's background setting, either one colour or a two-colour gradient in one of several directions, is never painted. Clicking picks the wrong element when relations are set to be drawn behind everything else: a relation lying under an entity can win the click, so what gets picked does not match what is on screen. Stepping should skip hidden and locked layers and wrap round at both ends. A gradient should look the same however much of the canvas is repainted.

The diagram already has a point hit test that collects the hit elements of the visible layers in drawing order and returns `hits.LastOrDefault()`. It has an overload that takes the element to leave out and a boolean, probably meaning "relations on top". It also has `IsEmptySpace`. Nothing on it maps the three-way relationship rendering order to that boolean. Nothing lists the elements a user may select, and nothing paints `BackgroundType` with `BackgroundColor1` and `BackgroundColor2`.

For navigation, I want one list of selectable elements: the `OrderedElements` of the layers that are `Visible` and not `Locked`, flattened in drawing order. Next and previous are then index arithmetic over that list. Using `IndexOf` gives the "nothing selected" case for free. An element that is not in the list yields -1, so next lands on index 0 and previous, guarded with `index <= 0`, lands on the last element. That guard also handles wrapping back from the first element. An empty list returns null instead of dividing by zero. Rebuilding the list on every call is cheap enough for a key press and never goes stale.

For hit testing, `AlwaysOnTop` and the in-between order can go straight to the existing boolean overload, with true only for `AlwaysOnTop`. `AlwaysOnBackground` needs its own ranking. I collect every visible hit except the excluded element, then take the topmost hit that is not a `ConcreteRelation`. Only if nothing else is under the point do I fall back to the topmost relation. That way a relation drawn beneath an entity cannot steal the click, yet a bare relation can still be picked. A plain overload without the excluded element keeps the common call short. This path filters on `Visible` only, as the existing hit test does, so a locked layer can still be hit. Whether callers want that is worth a look.

For the background, `None` paints nothing. A non-gradient type, two equal colours, or a clip area with zero or negative width or height paints a solid fill. The last two checks matter because a `LinearGradientBrush` on an empty rectangle throws, and a gradient between equal colours is pointless. Otherwise the brush rectangle is the union of the diagram's own extent, taken from the origin and `Size`, and the drawer's `ClipArea`. This anchors the gradient to the diagram rather than to the dirty rectangle, so partial repaints don't leave bands. It also still covers clip areas that reach past the diagram.

The canvas still has to call these methods from its key handling, its paint routine and its mouse code. The rendering side presumably needs to pass its current relationship order in. Tests should pin down several cases:
- Next and previous from null and from the ends, to check wrapping.
- Locked and hidden layers being skipped, and an empty diagram returning null.
- An entity winning over a later relation under `AlwaysOnBackground`, and a lone relation still being found.
- A solid fill being used when the colours are equal or the area is empty.